The member names of `NeedleDataKind` are inconsistent. Some kinds are plural (`SymbolIds`, `Colors`, `KeKeys`, `StitchLengthIndexFronts`, `KeOffsetXs`). Others are singular (`ShapeId`, `JacquardKey`). Front and rear are sometimes implicit (`Colors` next to `ColorsRear`). Symbol-id data can even be reached under a second name, `NeedleSymbolId0`.

This makes it hard to know which kind to ask a needle row for, and easy to pick the wrong one. I want one clear, singular, front/rear-explicit name per data kind. Every consumer should use those names, including the binding-off processing that looks for Cp symbols in a row. Behaviour must stay exactly the same.

In the binding-off process unit, several branches build `insertInfo` for a row. Each one does the same thing. It fetches the row's symbol data with `GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.SymbolIds)`. It checks `Contains(SymbolId.Cp)`. If that holds, it stores the first Cp position as `xPosCp` via `ToList().FindIndex`. The row comes either from `keRegionizedBindingOff.StateData.GetRowByIndex(row.RowIndex)` or from `krd` in the `needPlaceForRacks` path. None of this logic is wrong. The problem is only the vocabulary it relies on.

`NeedleDataKind` has grown names with no rule. There are plurals like `SymbolIds`, `KeKeys` and `RangeMarks`. There are singulars like `ShapeId`. Front is implicit in `Colors` and `NeedleActionsFront` is only half explicit. Another consumer asks for symbol data through `NeedleSymbolId0`. I am settling on singular names with explicit Front/Rear: `SymbolId`, `ColorIndexFront`, `NeedleActionFront`, `KeKey`, `StitchLengthIndexFront`, `NeedleRangeMarks`, `YcDefinitionColorKeyFront` and so on. Here that means switching all five symbol-data lookups to `NeedleDataKind.SymbolId`.

There is a softer route: keep the old members as obsolete aliases and migrate gradually. I am not doing that. Aliases would leave two names per kind, which is the very confusion I want gone. The compiler will flag every stale call site anyway. So I do a straight rename and update all consumers together. Those include the binding-off unit, the M1 importer's `GetOrDefault`/`SetEx` calls, `KEInsert`'s mask tests, and the relief-tile factory code.

The main edge case is the numeric values. `KEInsert` tests flags like `(dataKindMask & NeedleDataKind.SymbolId) > 0`. Stored row data is probably keyed by these values. So each renamed member must keep exactly the value it had, or lookups will silently return defaults. For example, `Contains(SymbolId.Cp)` would then never match and `xPosCp` would go unset.

The `NeedleSymbolId0` site needs a careful look. I have to confirm it resolved to the same value as `SymbolIds`. If it did not, redirecting it to `SymbolId` changes what the min/max `NULLNEEDLE` scan reads. I also need to check whether these enum names are ever persisted or parsed as strings. If they are, renaming would break reading existing data.

Tests should pin down that a binding-off row containing Cp still gets the same `hasCp`/`xPosCp` as before. They should check that the M1 import writes its symbols back under the kind the next read uses. They should check that a `KEInsert` mask built from the new names selects the same data kinds. A simple assertion that the renamed members equal their former numeric values would guard the whole change.